Buying koban from the shop menu has no test for the case where the store reports the purchase as unpaid. When that happens, the player should see the koban shop error message and keep the same gold, with no script errors. Without a test, a regression could silently grant or lose currency or leave the shop stuck.

The existing tests in ShopOptionScreensTests cover other shop screens but not the koban purchase path ending in an unpaid answer. I'll walk the real UI. I log in and go to scene 14, press the shop menu button (index 3) and wait for 403. Then I press koban (index 0) and wait for 441, where the screen is a TortezaFlowShopKobanPurchase. I record m_server.State.User.gold and pick tier 2. That tier has no monthly cap, so it goes to the server's product list. I wait until m_game_mode reads "2" and send TouchButton to the first TortezaKobanInfoBtn in m_info_btn_scr_tbl. The store in this harness probably answers unpaid here, but I should confirm how it is set up.

The test should pin down three outcomes: m_dialog_manager opens, gold is unchanged, and NoScriptErrors holds. For the message I use EndsWith on a newline plus the koban_shop_error text rather than equality. The dialog text probably carries some leading line, such as a code, that I don't want to fix in the test. The RunUntil limits (300 and 60) give the server round trip room without hanging.